The package items editor can only start a new line from its own add button, and that always opens the line editor with nothing picked. Other screens that already know which product the operator wants, such as a product chosen elsewhere that should go onto a purchase, have no way to open the editor with that product filled in. They also cannot tell whether a line was actually added. I want the editor to be able to start a new line with a given product already chosen, and to report back whether the operator added it or closed the editor without adding.

Right now OpenAddItemDialog is a private relay command. It calls _dialogs.ShowPackageItemDialogAsync with the products, the existing rows and the creator, supplier, price-adjust and destination hooks. When the result is null it just returns. Otherwise it finds any row with the same ProductId and hands that row to ApplyItemResultAsync. Nothing can be passed in and nothing comes back, so outside callers can neither seed a product nor learn the outcome. Both paths go through the dialog service, and its signature is changing alongside this. Its named parameters become createProductAsync, suppliers, adjustPriceAsync, destinations and editingRow, and it gains a preselected product. The enum value PackageStatus.Drafted is also renamed to Draft, so the IsConfirmed check in the load path has to follow.

I'll move the body into a public async method that takes a nullable Product and returns a bool: false when the dialog comes back null, true after ApplyItemResultAsync finishes. The command becomes a one-line wrapper that passes null, so the button behaves exactly as before. I'm not adding a second command with a parameter. The caller here is code, not XAML, and it needs the bool, which a relay command does not give back. Keeping one method also keeps the merge-into-existing-row logic in a single place. The edit path keeps its own call, and only its argument names change to match the renamed parameters.

Edge cases: if the preselected product is already a line, the lookup by ProductId still finds that row, so the result merges into it instead of making a duplicate. A null product must behave like today's button. For tests, I want a cancelled dialog to return false and leave Items unchanged. A confirmed dialog with a preselected product should add or merge the row and return true. And the preselected product should actually reach the dialog service.